The download notification handlers decide between "download" and "upload preparation" wording by comparing the device's TypeId against the bare number 5. The same magic number is repeated in five separate places: the "another operation in progress" failure, started, completed, canceled and error notifications. A reader has to guess what 5 means, and a mistyped or outdated copy would quietly show the wrong wording for InSync Workstation devices. The check should refer to the InSync Workstation device type by its meaning, consistently in every notification, with no change in what users see.

Today each download notification handler checks whether the device is present and whether `TypeId == 5`. If so, it swaps in upload-preparation titles and tooltip text such as "Upload preparation failed" or "Preparing files for upload". The comment near the first check already warns that this test is repeated and must stay consistent. Because the constant is a bare literal, nothing ties it to the device type it stands for, and nothing stops the copies from drifting apart.

I want to compare against a named device type constant, `DeviceApiTypes.InSyncWorkstation`, in all five places. I am not pulling the check into a helper like an `IsWorkstation` method. A named constant gives the meaning and keeps one source of truth while leaving each handler's structure unchanged, and it matches how device types are probably referenced elsewhere. I still need to confirm that the constant exists, that its value is 5, and that it has a type that compares directly with `TypeId` (an int constant rather than an enum that would need a cast). If it were missing or had a different value, the wording would change or the build would fail, and no other code file is meant to change here.

The null guards on `deviceViewModel` and `downloadProgressViewModel.Device` stay as they are, so a missing device still falls through to the download wording. The completed-notification logic is untouched: the 10-second default hide duration and the `HasInactiveClient` handling stay the same. A test should pin down that a device with the workstation type gets the upload-preparation title and text in every handler. It should also check that another type, or a null device, gets the download wording.